The ready page fails when the setup facts it receives have no checklist. Building the page or recomputing its next steps then throws. The page should open anyway and show an empty checklist with no next steps, rather than crashing on a missing list.

ReadyPageViewModel reads this.facts.Checklist in two places. The constructor passes a lambda that returns the field to SetupChecklistViewModel. Resolve runs a Where over facts.Checklist to turn open rows into NextSteps. Both assume Checklist is never null. When a facts object arrives without one, perhaps one replaced through RecordAnswer or built before any checklist exists, Resolve throws in the constructor. The checklist view model would probably also fail when it calls the lambda during Refresh.

I'll treat a null checklist as an empty one at both points. The lambda returns an empty collection through ?? [], and it still reads the live field so later replacements are seen. Resolve adds steps only when a checklist is present. I'm guarding at the point of use instead of changing the facts type, and whether producers of facts should always set a checklist still needs a look. A test should build the page with a null Checklist and assert that construction succeeds, NextSteps is empty, and Setup refreshes without throwing.